The scene runner can launch warehouse, rfsuite and websocket, but it has no way to start the HMI error scene by hand. Running `hmi [seconds]` should start that scene, with 20 seconds as the default. The usage message should list `hmi` too, so the option can be found.

Right now Program dispatches on the first argument to three scenes. Anything else prints the usage line and returns 2. The HMI scene class exists with a static Build for tests, but nothing in the entry point reaches it. So the only way to watch the error manager and AutoErrorTrigger run is through the tests. I'll add an "hmi" case that calls HMIScene.Run with an optional duration, following the same pattern as the other cases.

The seconds argument takes the shape of warehouse's optional float. I'll parse it with CultureInfo.InvariantCulture so that "12.5" means the same thing on any machine locale. The default is 20f. Run itself probably builds the scene and steps the host for that long, and I still need to check how it does that. The doc comment and the usage string both list the scenes, so both have to gain "hmi [seconds]". Tests cover the scene itself. At the entry point, what's worth pinning is that "hmi" returns 0 and an unknown name still returns 2.